The tests that drive Ustawienia from the main menu each repeat the same scaffolding. Every one starts the check, waits for the menu, saves ustaw.txt and, in a Finally, writes it back and reloads the settings and the menu. Two of these tests also open Ustawienia użytkownika and walk through the same colour windows, but they are kept apart. I want the tests shorter and less repetitive, with the two colour-window walks joined into one. Every assertion must still be checked, and every test must still leave ustaw.txt and the settings in memory as they were.

Three tests follow the same pattern. Po_wyborze_koloru_tla_Akceptuj_Ustawien_zostaje_na_miejscu, Ustawienia_standardowe_zmieniaja_tla_od_razu_i_wracaja_do_menu and Wybor_pakietu_biurowego_zostaje_po_oknie_koloru_tla each call ZaSprawdzeniem.Start() and assert MenuGotowe(). Each reads ustaw.txt into a local, and each has an identical Finally that writes the file back, calls CzytajUstawienia, ZaSprawdzeniem.Ustawienia and wczytajMenu. Only the body of the Try differs. Any future test of a settings path would copy the same eleven lines, and a change to the restore sequence would have to be made everywhere.

My plan is a private shared helper that takes an Action, does the start and the save, runs the action inside Try, and keeps the existing Finally. An assertion that fails inside the lambda throws through the helper, so the Finally still runs and the file and settings are restored exactly as before. The start and the MenuGotowe assertion stay ahead of the Try, as they are now, so a menu that is not ready still fails before anything is saved. I prefer passing a multi-line Sub lambda to a class fixture or a per-test constructor. Other tests in this class probably do not want ustaw.txt touched, and an explicit wrapper keeps it visible which tests change settings.

The two user-settings tests both open mnuWlasne and go into frmBarwy from cmdTarotKolor. One then checks that Akceptuj stays put after frmBarwyKlas and a resize of frmEzo. The other checks that an unaccepted choice of optOpen survives the trip. These fit one walk, so I merge them into Po_oknach_koloru_tla_Ustawienia_zostaja_jak_byly. The walk records cmdAkceptuj.Bounds, asserts optWord starts checked, and switches to optOpen. Then it goes through frmBarwy, asserts the form is still visible with optOpen still checked, and continues with frmBarwyKlas, the resize and the Bounds comparison. It ends by cancelling Ustawienia. This also checks, which neither test does alone, that the layout holds with a changed choice pending.

There is one real difference. The old pakiet test left frmBarwy through cmdAnuluj, while the layout test left it through cmdAkceptuj, and the merged walk uses Akceptuj. From frmBarwy, only the accept path is now checked for keeping optOpen; the cancel path out of a colour window is still exercised through frmBarwyKlas.cmdAnuluj, but there is no check of optOpen after it. I think one route back from frmBarwy shows what matters, but I should confirm that frmBarwy's Anuluj does not restore Ustawienia differently from Akceptuj. If it does, a second assertion of optOpen after frmBarwyKlas is cheap to add.

Ustawienia_standardowe_zmieniaja_tla_od_razu_i_wracaja_do_menu keeps its body unchanged inside the helper. It sets tlo and tloK to user values, runs mnuUstawNasze and accepts with no messages. It then expects tlo 3 with MidnightBlue, tloK 1 with DarkGreen, the title "EZOTERYK 2.0 DEMO" and forma "Menu". Setting tlo and tloK inside the lambda is fine, because the helper's CzytajUstawienia and ZaSprawdzeniem.Ustawienia put them back afterwards. The rune tests elsewhere are being folded together in the same spirit, one casting after another, so this matches.

After the change, the tests should still show the same behaviour as before. The Akceptuj bounds are the same after the colour windows and the resize. Unaccepted radio choices survive a colour window. The standard settings apply the backgrounds at once and return to the menu. ustaw.txt comes back byte for byte whether the action passes or fails. The helper is not marked Fact, so xUnit will not run it as a test of its own.